The transport view model's selection and zoom code is cluttered with throwaway locals. Several methods build a value into a temporary variable and then only return or assign it on the next line. Examples are the time-selection builders, the selection update, the drag-to-select handler that slides the view, the zoom-target lookup and ZoomIn. This noise makes the logic harder to read and review. The wanted result is the same code without these single-use intermediates, with behaviour unchanged: the same selections, clamping, view sliding, zoom target and zoom range as today.

In the transport view model, a handful of methods all follow the same habit. They compute a value, store it in a local like timeSelection, targetTime, slideTo or viewTimeRangeChange, and use that local exactly once. CreateTimeSelection orders the start and end with Math.Min and Math.Max, builds a DoubleRange into a local and returns it. The clamping variant bounds start and end to the range 0 through TimeLength and then does the same thing. The selection update assigns a freshly built range to a local and then to TimeSelection.

There are more of these. The drag handler copies timePositionInTrack into slideTo just to pass it to TrackViewModel.SlideViewTo. The zoom-target helper stores its null-coalescing expression before returning it. That expression picks the selected time point's Position, else the midpoint of TimeSelection, else PlayPosition. ZoomIn(double) stores the result of DoubleRangeExtensions.ZoomedInRange before assigning ViewTimeRange. None of these names adds meaning beyond what the expression or its target already says.

My plan is to inline each one. The expressions move into the return or the assignment, and the evaluation order stays the same. I keep the locals that earn their place. The local copy of TimeSelection in the zoom-target helper stays, because that property is read three times in the fallback expression. The timeSelection returned by CreateTimeSelection in the drag handler also stays, because it reads clearly next to its comment. I don't want to go further and merge the min/max or clamping lines into the constructor call. That would hurt readability, not help it.

The edge cases are mainly about side effects. Reading TimeSelection once into a local still matters if its getter does any work, so that read remains a single read. In ZoomIn, _lastAction is still set after ViewTimeRange, which keeps the order of property-change notifications as it was. No callers or other files need changes. Existing tests should keep covering this: that selection endpoints come back ordered and clamped, that the zoom target prefers the selected point, then the selection midpoint, then the play position, and that zooming sets both the range and the last action.